When a lamp frame arrives whose oid contains "-", the hub answers with a bare HTTP 200 and closes the session, but the frame is still processed afterward. A probe like this should get only that reply, and nothing should be forwarded to the platform.

Right now, when oid contains "-", the handler sends "HTTP/1.1 200 OK\r\n\r\n\r\n", calls session.Close(), and then keeps running. The comment above the branch even says that execution continues. So devName is set and everything after it runs on a session that is already closed, and the probe is probably forwarded like any real frame. The simplest fix is to return right after Close(), and to change the comment so it says nothing else happens with the frame. That seems better than wrapping the rest of the handler in an else, because the early exit keeps the main path flat.

The current test only checks the probe's reply and that its connection closes. It would pass even if the probe still went through to the platform. I'll rename it and open a platform peer first. The probe frame also needs a real date and current value, so that it would have been processed if the return were missing. After the probe closes, a second hub sends a normal frame for LAMP0001. The first message the platform receives must then carry devCode LAMP0001, not the probe's LAMP0009.